The family join test (Job 58) covers only listing the server's families and creating a new one. It never touches the apply button on a listed family's row, so nothing shows whether applying to a family and then withdrawing that application work from the join screen. I want the test to tap the row's button once and see it change to the cancel label, then tap it again and see it go back to the apply label. After that the existing create flow should still run and be checked as before. This covers a real player path that is currently untested.

APlayerFindsFamiliesAndCreatesOne sets up a player with no family while the server already holds a family named Wolves. It plays a script that shows the join screen, switches to the create tab with Button_3, taps CreateButton with an empty name to get the family_create_desc1 tip, types Tigers and the bulletin Roar, picks an icon, and creates. It asserts on three snapshots. The first lists the Wolves row with its name and member count. The second holds the empty-name tip. The third is the juntuan scene with the new family's name and board. The apply button on the Wolves row, OneFamilyInfoPanel(Clone)/Button, is never pressed.

I plan to extend this one test rather than write a separate one, because the setup already places exactly one foreign family on the join screen. Before switching tabs I'll click the row's button, wait a second for the server reply, show, then click it again, wait, and show. The waits are there because the label should only change once the server answers. If I showed right after the click, the snapshot would probably still carry the old label. With a single Wolves row, the bare path OneFamilyInfoPanel(Clone)/Button is unambiguous.

The new snapshots are the expected labels. After the first click the button should read the localized "cancel" text, and after the second it should read "apply". I'll compare through Str("cancel") and Str("apply") rather than literal strings, the same way other tests compare localized text. Asserting "apply" after the round trip also proves the button doesn't stick in the applied state.

Inserting two snapshots shifts every later index by two. The tip check moves from shown[2] to shown[4], and the juntuan scene and Tigers/Roar checks move from shown[3] to shown[5]. The list checks stay on shown[1]. The saved-state checks at the end stay as they are. The player leads Tigers afterwards, so a withdrawn application must not block creating a family, and that is worth pinning down here. The comment above the test should also mention that the row applies and cancels.